In the handler that sends an agenda to the Hoy view, the two local flags are called `anterior` and `modo`. These names say nothing about what they hold. A reader has to go through the assignments to learn that one records whether the user came from the calendar-creation view and the other whether that view is in edit mode. Rename them so the intent reads at a glance, and keep the behaviour exactly the same.

Here is what the code does now. When the current view is not Hoy, it starts two booleans at false. If the current view is not Historias and `PreviousView.Peek()` is non-null, it sets `anterior` to whether the peeked view is `Vista.CrearCalendario`. It sets `modo` from `IsModoEdicionActivated` on the CrearCalendario controller. It then passes `anterior && modo` to `VistaHoy.MostrarAgenda` before calling `CambioVista` on the eye's `MenuElement`. The logic is fine. The problem is that "anterior" ("previous") and "modo" ("mode") are vague. The comment above them already explains the meaning, so the names should carry it too.

I'll rename them to `vieneDeCalendario` and `isEditing`. Both are locals, so nothing outside the method is affected, and no other code needs to change. The existing comments still hold, so I'll leave them as they are. The second name is in English while the surrounding identifiers mix Spanish and English. I accept that because it mirrors `IsModoEdicionActivated`. I'm deliberately not touching the control flow, the null check, or the order of agenda loading and view switching. No new test is needed. The existing behaviour to preserve is simple: edit mode reaches `MostrarAgenda` only when the previous view is CrearCalendario and that view is in edit mode.